The Mongo data layer's delete method always reports success. It returns true even when the delete throws or no document matches the id, so callers cannot tell whether anything was removed. The result should be true only when exactly one document was actually deleted, and false otherwise. Separately, callers of GetAllAsync should be able to leave out the sort argument.

Right now the delete builds an Eq filter on "id" and awaits DeleteOneAsync, but it discards the result. After the catch block logs any failure, the method falls through to a hard-coded return true, which makes its return value meaningless. I'll capture the DeleteResult and return whether DeletedCount equals 1 from inside the try. The fallthrough after the catch then becomes return false, because reaching it means an exception was logged. I'm not adding a separate not-found signal, since DeleteOneAsync removes at most one document, so a boolean is enough.

In the same file, GetAllAsync takes a nullable SortDefinition. I'm giving it a null default so callers can omit the sort. The manager class is dropping its collectionName-first GetAllAsync overload that forwarded to the other one, so the remaining call sites probably need a check that they still compile and that overload resolution stays clear.

Tests should cover three cases. An existing id should return true. A missing id should return false. A forced exception should also return false and still log.